The panel-merge and section-highlight code in the door designer no longer matches the project's current names for shared state, enums and tolerance constants. Several enums and ModelState members have been consolidated or renamed elsewhere, and this file still refers to the old ones. The result is that the file no longer compiles against the rest of the project. I want this file brought in line with the current names so the build works again. Merging two panels or sections across a divider, and highlighting a section, must behave exactly as before.

This file holds three routines. One merges two DoorPanel5 panels across a divider leaf. One replaces a matching section with a highlighted copy. One merges two DoorElement sections across a divider. The merge routines seed their corner and point locals from ModelState.EmptyPoint. They compare leaf.Orientation against EdgeKind.Horizontal and EdgeKind.Vertical, and they match neighbours with GeometryHelper.IsNear at the StepValues.ss5 tolerance. They keep a placement local typed FinishType and a shape local typed ShapeType, and they pass DefaultSettings.Option0 into the merged joint. At the end they reset ModelState.CurrentType to ResizeDirection.Option0. The highlight routine stores the new section in ModelState.SelectedGlass and sets CurrentType to ResizeDirection.Option13.

The rest of the project has moved on. Other signatures now take PartCode instead of ResizeDirection. Placement.eNgoai_ is used where FinishType.eNgoai_ and PlacementKind.eNgoai_ appeared before, so those two enums are now one. The glass-handle code matches against ModelState.PanelPart, not SelectedGlass. So every old identifier in this file has to map to its current counterpart. ResizeDirection becomes PartCode, FinishType becomes Placement, ShapeType becomes CutPattern, EdgeKind becomes Fit, and DefaultSettings becomes MullionStyle. On the tolerance and state side, StepValues.ss5 becomes Step5, ModelState.EmptyPoint becomes InvalidPoint, and SelectedGlass becomes PanelPart.

I could keep the old names alive with using-aliases or forwarding properties in this file. That would compile, but it would leave the project with two names for one concept, and FinishType and PlacementKind have already been collapsed into a single type. A straight rename keeps one spelling everywhere. The same goes for the summary comment: it says unmatched corners "stay EmptyPoint", so I reword it to InvalidPoint so the documentation names something that still exists. The comment about matching "within the ss5 tolerance" gets the same treatment.

This should be a pure rename with no change in behaviour. Some things I have to check rather than assume. Placement, CutPattern and MullionStyle must each still carry the members this file uses: eNull on Placement and CutPattern, and Option0 and Option3 on MullionStyle. The PartCode values Option0 and Option13 must mean what the old ResizeDirection values meant, or the resize mode set after a merge or highlight would silently change. Step5 must hold the same tolerance as ss5, and InvalidPoint must be the same sentinel as EmptyPoint. Existing quirks stay as they are, such as reading sections[0] on an empty list. Untangling those is separate work.

Other code that reads ModelState.SelectedGlass, EmptyPoint or ResizeDirection probably needs the same treatment. That includes whatever reacts to CurrentType being Option13 after a highlight. Those places still need a look across the project so nothing is left on the old names. The signatures of the methods in this file do not change, so their callers are unaffected.

A test should build two adjacent panels sharing a horizontal divider and merge them. It should check that the merged panel takes its top corners from the panel above and its bottom corners from the panel below, and that both originals are gone. It should do the same for a vertical divider, with left and right. It should check that CurrentType ends as PartCode.Option0. For the highlight routine, it should check that the matching section is replaced by a highlighted copy and that ModelState.PanelPart refers to that copy. It should also check that CurrentType is PartCode.Option13.